The enum description test covers remittance product rates but not the YOP payment product rate names, such as payroll/reimbursement/bonus payouts and labour or marketing-promotion fees. Add descriptions for those values and have the test confirm EnumData.GetEnumDescription returns the expected Chinese text for them.

The test currently checks that EnumData.GetEnumDescription returns the Chinese description for several enums, including SynDataUpdateOperationTypeEnum and YopRemitProductRateMap values like RECHARGE and REMIT_RJT_EXPRESS_WORKDAY. There is a need to describe YOP payment product rate names, and the project needs an enum, YopPayProductRateName, whose members carry description attributes. The helper probably reads those attributes, so the enum goes in that same pattern and needs no special handling here.

I'll add two assertions. PAYROLL_CREDIT should map to "代发工资、报销、奖金". SPECAIL_EXPENSE should map to "劳务费、基于合作协议的营销推广费用". The member name SPECAIL_EXPENSE looks misspelled, but the test uses that spelling, so the enum member must match it exactly. The test should pin the full description strings, including the Chinese enumeration comma, so that any wording drift in the attributes fails it.